The network reader that takes in crafting recipes and per-block grid sizes checks the pattern row count, the row lengths and the grid size against bare numbers typed inline. Those limits belong to the crafting grid itself. If the grid's allowed sizes ever change, this reader will quietly go on accepting or refusing the wrong sizes. The checks should follow the grid's own limits.

Today the recipe reader reads a 3-bit row count and refuses it when it is above 5. It then refuses any pattern row whose string is longer than 5. The block reader refuses a 3-bit grid size below 2 or above 5, and also refuses block id 0 or an out-of-range id. These literals repeat limits that CraftGrid already exposes as MostSide and LeastSide. Nothing ties the two together, so the reader can drift from what the grid supports. I am pointing all four comparisons at those members rather than adding local constants in this reader, because a second copy would drift in the same way. I need to check that MostSide is 5 and LeastSide is 2, so that nothing changes in behaviour now. The nearby comments still name 5 and 2-to-5, so they hold only while those values hold. The 3-bit fields cap at 7, so MostSide must stay at or below 7 for the check to mean anything.

Nothing else should need to change. Tests should show that a recipe with MostSide rows, each MostSide long, is accepted. One row or one row length past that must be refused. Grid sizes LeastSide and MostSide must be accepted, and LeastSide minus one and MostSide plus one refused.